The Slot237 progressive chests code carries stale using directives. Several of these namespaces appear to be unused, and members of `SlotEvents` in TelmeRia.Shared.Slot.Events are not reachable without qualification. The same clutter shows up across other slot files. The header should import only what the file actually uses, and the build should stay clean, so the file is easier to read and maintain.

The file in the TelmeRia.Slot.Slot.Slot237.ProgressiveChests namespace imports a long list of namespaces. These include ReelEngine.ValueTypes, Protocols.BaseSlot.Actions, ReelNetAPI.Responses, Slot237.Actions, Slot237.HitMap, Slot237.Test, Test.Slot237 and TelmeRia.Slot.Youtube. Most of these look like leftovers from earlier work. The test-related imports in particular probably have no place in production code. The file is probably also meant to refer to members nested in `SlotEvents` without qualification, which needs a `using static TelmeRia.Shared.Slot.Events.SlotEvents` directive. Other slot files in this sweep get the same static import, so I'm following that pattern. The alternative would be to qualify every reference as `SlotEvents.X`, but that departs from the pattern.

The risk in pruning is that a type or extension method one of these namespaces supplies is still in use. I need to confirm with the compiler or IDE analysis that every removed namespace is unused before dropping it. I also have to check that the static import doesn't create name clashes with the types still imported. The other files in the sweep get the same treatment. Some of them also need a new `TelmeRia.Shared.Slot.Factory.Components` import. There is no behaviour to test. The solution should build with no new errors or ambiguity warnings, and the existing Slot237 tests should still pass.